The server-side message wrapper can't read a parameter as a 64-bit integer, so large ids and counters in kernel messages can't be read. Guid parameters come back nullable, which forces every caller to handle null. Callers want a plain Guid, empty when the message lacks one.

The wrapper parses parameters with typed accessors. ParameterValueAsInt32 uses int.TryParse with NumberStyles.Integer and the invariant culture, and returns null on failure. There is no long counterpart, so a value beyond the int range would come back null. The audit-trail recorder now being filled in probably needs to read values like that. I'll add a long? accessor that mirrors the int one exactly: same number style, same culture, null when parsing fails.

ParameterValueAsGuid currently returns Guid?, null when Guid.TryParse fails. The recorder code probably wants to compare a message's injection id against Guid.Empty to mean "none given, use the running injection." So I'll return Guid.Empty instead of null and say so in a doc comment. This changes the signature, so every existing caller that checks HasValue or compares with null needs a look and an update. A test should pin down that a missing or malformed Guid gives Guid.Empty, and that the long accessor parses values past Int32.MaxValue and returns null on text.